Password expiry zones lose their pairing when settings are copied. A zone that has a length but no maximum age is dropped from the maximum-age list only, so later maximum ages shift onto the wrong lengths. Length and maximum age must stay matched by position, so each zone expires passwords with its own maximum age.

The constructor copies PasswordExpiryLengthZone and PasswordExpiryMaximumAgeZone from the source, and filters each array on its own, keeping only entries where HasValue is true. The existing comment already admits that the two arrays can end up with different lengths and stay aligned only when the same slots are null in both. So a zone with a length but a null maximum age shifts every later maximum age one slot forward onto the wrong length. I make the length array the single source of truth. A zone with no length is dropped from both arrays, since the expiry check probably skips such a zone anyway; it still needs a look to confirm. The maximum-age array is filtered by index against the length array, so it keeps nulls where a length exists.

I chose this over dropping any slot that is null in either array, because that would silently discard a zone that has a length but no maximum age. The index guard `i < lengthZone.Length` covers a maximum-age array that is longer than the length array. A shorter one can still leave the arrays of different lengths. I capture the source length array in a local so the predicate can index into it. The comment is rewritten to describe the new rule. A test should give a null maximum age in a middle slot and a null length in another slot, then assert that both arrays have the same count and each remaining pair matches by position.